SpeedCanvas refers to the same collections under several names across its partial-class files. Arrows appear as Arrows, arrowLinesList and arrowPolylines, and thumbs as thumbs or thumbList. Each collection should have one consistent name, comments included, so the code is easier to follow and maintain.

The partial-class files of SpeedCanvas are moving to single names. Arrow collections become refLineList, thumbs become thumbList, speedObjs becomes speedObjList, and the selection and ref-line shape lists become underscore fields. Some files also gain a using for YellowLib, and the SpeedTree usings go away. In this file no identifier changes in the hunks I touch. Only three comments change, because they still use the old words "Arrows" and "thumbs": one in the graph-building loop, one about centring unmeasured thumbs in the root layout, and one before the Loaded-priority call to UpdateArrowPolyline. I apply the same whole-word substitution here so a search for the old names finds nothing left over.

A plain text replacement also catches prose, so the comments end up reading as "refLineList with an end..." rather than as ordinary English. I accept that for consistency with the other files, which get the same treatment, instead of rewording each comment by hand. Behaviour in this file should not change. The check is that the whole partial class still builds once every file uses the new names, and that arrows still redraw after layout.